The delivery summary and its upgrade path are not fully pinned down (JOBS.md items 8 and 21). After a delivery the summary should show the tip next to the coins earned, and a gold total that includes both. When the player's gold and the four upgrade tokens cover the next level, the summary should offer the upgrade once the special package's box has been opened. Taking it should raise the level exactly once and charge for it once. The level-up panel's home button should then lead on to the VIP track and not back to the summary.

The existing delivery test checks that the vehicle stops, that deliverySuccessPanel appears and that coinsEarnedText reads 100. It says nothing about the tip or the running gold total. I will extend it to expect tipAmountText of 20, and a goldAmountText that starts with the earlier gold plus 120. I match only up to the slash because the part after it is a target I don't want to fix here. This should catch a summary that leaves the tip out of the total.

The upgrade flow needs its own test, and it should drive the real taps rather than set state directly. The trouble is likely in how the summary, the box and the level-up panel hand off to one another. I give one of each token through TransactionManager, deliver, then open the special package with specialPackageDeliveryButton and screenSizedButton. I tap nextButton for as long as it shows, then doneButton. I read the gold only after the box is done, since the box may award gold and would shift the baseline.

After tapping upgradeButton and then goHomeButton, the test should pin four things. The state is GameState.VIP. The summary panel is gone. GetPlayerLevel is 2, which means one level and not two. Gold has dropped by 200, so the level was paid for once. A double fire from the summary button, or the panel reopening the summary, would break one of these. Beyond making these tests pass, the summary and level-up code itself still needs a look to see where the duplicate path or wrong destination comes from. Exceptions must stay empty throughout.